Loading the board configuration file fails whenever it contains a completely filled board, because such a board has nowhere to be grouped. Every valid board, including full ones, should load and be sorted into the group for its piece count, so that full boards can be visualised too.

In ReadFromFile, BatchesOfConfig starts with only 9 lists, and each row goes into BatchesOfConfig[9 - zCount], where zCount is the number of zeros (empty cells) on the board. The existing comment already admits that this covers 0 to 8 pieces only. An empty board maps to index 0, but a board with no zeros maps to index 9, which is one past the end. So the first full board in the file causes an out-of-range exception and stops the read. I could skip full boards or clamp the index, but that would silently drop or misfile real end-of-game positions. Allocating 10 lists, one per possible piece count from 0 to 9, keeps the indexing as it is and makes it total.

I also need to update the comment. Any other code that loops over BatchesOfConfig with a hard-coded 9, or that assumes 9 batches, probably needs a look. So does SortConfig when zCount is 0. A test should load a file that includes both an empty board and a full board, check that nothing throws, and check that the full board lands in batch 9.